When an object cannot be found, whether looked up by reference or by language card id, the placeholder reports the generic ISH type. Callers and the output cannot tell a missing object from a real one. Not-found placeholders should carry their own distinct type.

Both constructors of IshObjectNotFound pass ISHType.ISH to the base. One takes an ishRef. The other takes a lngRef, leaves IshRef empty and sends the id out as ishlngref. The base ToString text follows ISHType, so a placeholder reads exactly like a generic object. IshFields throws ObjectNotInitializedException, so anything that treats an "ISH" object as real can fail later, in a place that gives no hint the object was never found. The base notes that derived classes may change ISHType after construction. Setting the type afterwards would still be possible, but passing ISHType.ISHNotFound directly in each base call is simpler and keeps the type correct from the start.

Both constructors must change, including the lngRef one where IshRef is empty, and _lngRef handling stays as it is. The enum needs an ISHNotFound value. Code that tells not-found objects apart by checking for ISH probably needs a look. A test should build both variants and check that ISHType and ToString give the not-found type while the ref and lngRef still come through.